The helper that turns a mouse position into a chart X value is cluttered: it keeps a scratch variable, copies the point needlessly and assigns the result twice. Tidy it so it reads plainly, while callers get exactly the same values as today.

Right now the method builds a new PointF from mousePt's X and Y just to pass to MasterPane.FindChartRect. It also holds the result in a local nDis that starts at 0, returns it when no pane is found, and otherwise copies the rounded x into it before returning. mousePt goes straight into pane.ReverseTransform, so it is probably already a PointF, which makes the copy redundant. The local variable only adds indirection. I will pass mousePt directly, return 0 literally on the null-pane path, and return Math.Round(x, 3) directly.

This is purely a readability cleanup. The outputs stay the same: 0 when the point falls outside every chart rectangle, and otherwise X rounded to three decimals, with Y still discarded. The existing comments still describe the method correctly, so they stay. I need to confirm that mousePt really is a PointF, since otherwise FindChartRect would no longer accept it. A test should pin down both paths: a point inside a pane gives the rounded X, and a point outside gives 0.